When a map status step is changed, code that waits on `MapManager.ChangeFlag` can wait forever. This happens whenever the change never registers any grid load. Examples are an invalid step index, a status that cannot be found, no map, or a step whose grids only toggle availability. Callers such as quest or tutorial flows stall with no error. Waiting on a status change should always finish. It should finish once the change has no work left to do, including when it had nothing to load at all, while normal changes should still wait for their grid loads.

Today `ChangeMapStatusStep` creates a fresh `ChangeStatusFlag`, stores it in `ChangeFlag` and starts `ChangeMapStatusStepAsync` without a reference to it. The flag's `keepWaiting` returns true whenever its `flags` dictionary is empty. With entries present, it checks their values. So an empty dictionary is read as "still waiting".

That is the trap. Several paths register nothing: `_map` is null, the status stays null after the async load, `stepIdx` is out of range, or every grid in the step has `justAvailableFlag`, which only calls `MapLogic.SetMapStatusStepIdx`. In all of these the dictionary stays empty, so the yield never ends. The flag cannot tell "nothing registered yet" apart from "nothing will ever be registered".

I want the flag to learn when registration is over. I'll give it a `registerEnded` field set through `EndRegister()`. When `flags` is empty, `keepWaiting` returns `!registerEnded`, and the branch for a non-empty dictionary stays as it is. The coroutine has to know which flag to end. I'll pass the flag in as a parameter rather than reading the `ChangeFlag` field, because a second change started quickly replaces that field, and an older coroutine must not end the newer flag. The parameter defaults to null so any other caller of `ChangeMapStatusStepAsync` keeps compiling and simply skips the signal. To make "registration over" mean something, the coroutine keeps the `Coroutine` handles of the `SetMapStatus` calls it starts and yields on each of them before ending. Registration probably happens somewhere under `SetMapStatus`, and that still needs a look. The signal goes in a `finally` around the whole body, so every early `yield break` still ends the flag. An exception thrown inside the iterator would go through it too. Whether Unity disposes the iterator when the coroutine is stopped, and so runs the `finally`, I'm not sure; probably not reliably, so I won't count on it.

One edge case I'm leaving alone: when the dictionary is non-empty, the existing logic decides completion without looking at `registerEnded`. So a step with several loads could still report done between registrations. This change only addresses the empty case. Other fixes go in alongside this one, such as null guards in `BuildingManager` and `CharacterManager` and the unavailable-grid list in `MapUtility`, but they are independent of the flag.

Tests should pin down these cases:
- Yielding on `ChangeFlag` completes for a step whose grids all have `justAvailableFlag`.
- It completes for an out-of-range `stepIdx` and for an unknown status id.
- It completes when no map is loaded.
- A normal step still keeps waiting until its grid loads report done.
- When two changes are issued back to back, the first coroutine ending does not release the second change's flag early.